Running the sync as an initial load inserts every received item without checking what is already stored. If the local database already holds some of those items, for example after an interrupted or repeated initial load, they end up duplicated. The initial load should update rows that already exist and insert only new ones.

Today `ProcessItemsResponse` walks the response in batches of `TamanoLote`. It only fetches the stored rows whose `IdNubbix` matches the batch ids when `cargaInicial` is false. On an initial load `itemsBBDD` stays empty, so the loop that follows probably sees no match for any item and inserts everything. That is fine for a truly empty table, but any leftover rows get duplicated. I could keep the flag and clear the table first, or special-case it. The simpler fix is to always run the per-batch lookup. That adds one query per batch on the initial load but reuses the existing update-or-insert path. `cargaInicial` stays in the signature, and whether anything else still depends on it needs a look. I'll also update the summary comment.

A test should run an initial load against a table that already holds some of the item ids. It should check that those rows are updated rather than duplicated, that unknown ids are inserted, and that this holds across several batches.